When a filled or stroked path is rendered, the box computed for it has the wrong vertical extent. Its bottom edge is flipped into PDF y, but its top edge stays in the source coordinates. Content can end up clipped or misplaced. Both vertical edges should be in PDF space.

After the fill/stroke operator is appended, the code takes `_geometry.GetBounds()` and reuses the rectangle as edges. `Width` becomes the right edge, and `Height` becomes `pathHeight - (bounds.Y + bounds.Height)`, which is the bottom edge flipped to PDF y. `bounds.Y` is never touched, so it still holds the top edge in the unflipped, y-down system. Any code after this that reads `Y` as the other vertical edge mixes two coordinate systems. The box is then too tall, too short or inverted, depending on where the path sits. The flipped top edge is `pathHeight - bounds.Y`.

I compute that value first, before `Y` is overwritten. Then `Y` becomes the flipped bottom and `Height` the flipped top, so both vertical edges are in PDF space. This mirrors how `X` and `Width` already form a left/right pair. Flipping `Y` in place, rather than keeping the bottom edge in a separate variable, keeps the rectangle's shape for the stroke margin code that follows. I still need to check that the stroke-margin expansion and whatever consumes `bounds` read `Y` as the low edge and `Height` as the high edge. A test should render a path offset from the origin, both unstroked and stroked, and assert that the emitted box has bottom `pathHeight - (y + h)` and top `pathHeight - y`. The stroked case should include the margin around those edges.